The handler for a finished download shares its name, CheckForUpdate, with the method that starts the update check. It reads like recursion and is easy to mistake for the public entry point. It should be named like its sibling failure handler, with no change in behaviour.

Right now CheckForUpdate starts the check. It unsubscribes and then resubscribes the method group CheckForUpdate to webRequest.DownloadStringCompleted, so one subscription survives repeated calls. That method group only works because the compiler picks the private overload taking (object, DownloadStringCompletedEventArgs). Inside that handler, the line "-= CheckForUpdate" looks like the method unhooking itself as the entry point, which it isn't. The failure path already uses this.OnDownloadStringFailed, so I'll rename the completed handler to OnDownloadStringCompleted with the same this. qualifier. I won't switch to a lambda or a stored delegate field, because named method-group delegates compare equal by target and method, which is what keeps the -= then += pattern working.

Three places need to change together: the unsubscribe, the subscribe, and the self-detach inside the handler. If any one keeps the old name, removal silently fails and handlers pile up. The handler is private, but I still need to check the rest of the file for other references. A test should call CheckForUpdate twice and check that the completed logic runs only once. It should also check that a later download does not fire the handler again, since the handler detaches itself.